Several test classes (FriendsTests, LevelTests, MapTests, and RuleTests' per-play helper) each carry their own copy of the stderr capture that fails a test when a script exception is printed. Every test class should apply this same check from one shared place, so it stays consistent and future tests get it without copying.

Right now FriendsTests implements IDisposable itself. It keeps the original Console.Error, swaps in a StringWriter in its constructor, and in Dispose restores stderr and asserts the captured text has no "exception:". LevelTests and MapTests repeat this almost word for word. RuleTests does the same thing differently: its nested Play class captures stderr in its constructor and checks it in its own Dispose, which means every Fact needs a using. Four copies of one rule will drift, and a new test class can easily leave the check out.

I'll move the capture into an abstract base class, GameTest, placed next to GameRun. It sets up the capture in a protected constructor and checks it in Dispose. xUnit builds a new instance and disposes it for each test, so the check still runs once per test. FriendsTests then only has to derive from GameTest and drop its fields, constructor and Dispose, and the other classes change the same way. For RuleTests, the capture now runs for the whole test rather than just the Play lifetime, so the usings are removed. This is slightly wider coverage. Its static fields and NewDir stay as they are. To check the result, a run that prints "exception:" to stderr should still fail, and stderr should be restored afterwards.